Several items in the main window do nothing when clicked. These are File > Preferences and Shortcut Keys, Cash Withdrawal, the Report entries (List of Order, List of Executed, Client Stock Position, Client Share Position) and the toolbar's List of Executed button. The Historical items (index, stock, broker and stock rank, broker and stock transactions, trading summary), Help > Manual and Help > About are also dead. Each should open its window, with the usual cap on how many copies can be open. Manual should open the installed user guide, or say plainly that it is missing.

Today the handlers for these items have empty bodies. The click is accepted and nothing happens. The other handlers open forms through OpenForm(formType) or OpenForm(formType, param). Both pass straight into GetFormStart with default positions and sizes. That path works for a form class that backs a single menu item. Here, though, several items share one class and differ only by a parameter. FrmHistorical serves every Historical item through codes such as "hidx", "hstd" and "htrs". FrmReportFile serves both report lists through a numeric FileReportRequestField.EReportType. FrmClientPosition serves both position reports with "cspr" and "scpr".

Each of those items has its own C_MAX_FORM_* limit. I want each limit counted against the windows of that item only, not against every open instance of the class. GetFormStart probably keeps its bookkeeping per form type, which would make Historical Index and Historical Stock share one count. So I am adding an overload, OpenForm(formType, param, max). It keeps a dictionary of form lists keyed by the type's full name plus "|" plus the parameter, and it hands the right list and limit to StartForm. I am not adding a field per item, which is the pattern a fixed set of forms would suggest. The dictionary grows on its own as items are wired up. I still need to confirm that StartForm removes closed forms from the list it is given. If it does not, the cap would fill permanently.

The key is built from the parameter's string form. A null parameter becomes an empty segment, so Preferences, Shortcut Keys, Cash Withdrawal and About each get one list per class. Preferences is capped at 1. The others use their named constants, which have to exist with sensible values and still need a check. The duplicate entry points are intentional. The O and R List of Order items and the toolbar List of Executed button pass the same type and parameter as their twins, so they share a list. Both trading-summary items pass "htrs" and also share a list. Report types are cast to int because FrmReportFile's constructor takes the type as a number. I also need to check that StartForm can construct each of these classes from the main window and the parameter. FrmPreferences, for instance, takes only the MDI parent, and the false flag must fit that case.

Manual does not open a form. It combines GlobalVariable.BINARY_PATH with AppConst.USER_GUIDE_FILE. If the file is absent, it shows an information box naming the file and stops. Otherwise it hands the path to the shell with Process.Start. That call can still fail, for example when no viewer is associated with the file. I catch that case, write it to AppLogger under the application error category, and show a message instead of letting the exception reach the user.

Besides this file, new usings are needed for the Preferences, Other, History, About and Transaction.Report namespaces and for FileReportRequestField. The forms themselves, FrmReportFile and FrmPreferences among them, come with this work in their own files.

A test should drive the real main window after a login. For each item it should check that clicking opens the expected class with the expected parameter. It should check that opening an item past its limit does not add another window. It should check that two Historical items with different codes do not consume each other's cap, and that the paired report entries do share one. For Manual, it should check that a missing guide produces the message rather than an exception.